Two things go wrong in the intact-protein walk-up report. First, when unidentified compounds' details are excluded and a sequence's last matched compound is unidentified, the sequence's graphics vanish. They are meant for the last compound of the sequence, which is never written. Second, masses taken from the worklist may not come out correctly on machines whose culture uses a decimal comma. The sequence graphics should appear on the last compound whose details are actually shown. Worklist masses should appear with a decimal point whatever the machine's culture. Tests should pin both down.

In WriteIntactProteinCompounds, each sequence's compounds are written in turn, and the graphics go to the compound whose running count equals matchedCompoundList.Count, so always the last matched compound. That rule assumes every matched compound gets a CompoundDetails. With ExcludeUnIdentifiedCompoundsDetails on, an unidentified compound at the end of the list writes no details, so nothing is there to hold the graphics and they are silently lost. The fix on the generator side is to compute, before the loop, the position of the last compound that will really be written: the last one that is identified, or simply the last one when the exclusion is off. The graphics then go there. I prefer this to moving the graphics decision into WriteCompound, because the overlay covers all compounds of the sequence and has to be placed once per sequence, which only this loop knows. The doc comment needs the same "last compound written" wording.

To test that, I need to shape Protein1.d's Analysis.xml per test. The existing worklist test already loads, edits and saves that file inline. A second test would duplicate it, so I'll pull it into a small private helper. It takes the host and an edit callback, saves the file and returns the loaded IDataItem from host.AppState.LoadAnalysis. The existing test then moves onto the helper.

The new test marks compounds with Number below 3 as identified by appending a DbHits/Hit for mAb-1. In the sample, Cpd 1 is the light chain and Cpd 2 and Cpd 3 the heavy chain, with Cpd 3 last and left unidentified. I then run the walk-up template with ExcludeUnIdentifiedCompoundsDetails set through the settings callback of Run. I should confirm that callback is applied before generation. The report should contain two CompoundDetails, and two SequenceCompoundTable elements under them, one per sequence. Under the current rule the heavy chain's table would have been aimed at Cpd 3 and gone missing. The count of two is what pins the behaviour. An edge case is a sequence where no compound is identified. Then the last-index search yields no position, the count never matches, and no graphics are written. That seems right, since no details exist for them.

The worklist test gets stronger too. Besides dropping the SequenceResult nodes, I insert a Worklist element with Prefix "Masses" and Value "148057.2" ahead of the Chromatogram node. I keep the source set to MatchSource.Worklist. The report should then list "148057.2 [UNMATCHED]" before the two mAb-1 chains. I run the report under de-DE, where the decimal separator is a comma. If the mass is parsed or formatted with the current culture, it probably comes out wrong there. The expected text fixes it to a point. Where the worklist mass is read and turned into the sequence label still needs a look. That path has to use the invariant culture both ways for this to pass.

Switching CultureInfo.CurrentCulture in a test is risky if it leaks. So I save the old culture, run only the report generation under de-DE, and restore it in a finally before the assertions. That way a failure in Run cannot leave later tests on the wrong culture. The assertions themselves do not depend on culture.

What the tests should lock down is that each sequence's graphics land on the last compound that is written, not merely the last matched one, and that the count of details and tables match. They should also pin that a worklist mass survives a decimal-comma culture unchanged in the target sequence list, ahead of the analysis's own sequences, with the modification profile still "Antibody glycoforms".